The desktop app no longer builds. `CadEditorViewModel` is split across many partial files, and several of them declare the same private fields and static members. Examples are `_session`, the bookmark edit session and panel, the last bookmark evaluation, and the dimension group caches. The compiler rejects these duplicate members. Each member should be declared exactly once, and the bookmark, napkin ring, plant clip and planter editors should behave as they do now.

`CadEditorViewModel` is one partial class spread over many files. In this part it declares `BookmarkGroupCache`, `_session`, `_bmkPanel`, `_bmkLastEvaluation`, `_bmkBatchCommitting` and the static `BookmarkDimensionLayers` list, next to `_bmkEdit`, `_bmkResult` and `_bmkDiagnostic`. Other parts declare `_session`, `_bmkEdit`, `_bmkPanel`, `_bmkLastEvaluation` and more again, sometimes with different nullability or tuple element names. C# does not merge these declarations. Each repeat is a duplicate member error, so the fix is to pick one home for each member and drop the others.

In this file I keep `_bmkEdit`, `_bmkResult` and `_bmkDiagnostic`. I remove the rest, because each probably has, or should have, a single owner in another part. The "MARK: Bookmark template" part keeps a nullable `_bmkLastEvaluation`, and `_bmkCommitting` stays in the preview part. I also have to check that `_bmkBatchCommitting`, `BookmarkGroupCache` and `BookmarkDimensionLayers` are still declared somewhere or are truly unused. The same goes for `_session`, since something must still own it, and for `BookmarkSwitchFields`, because `BookmarkSwitchMayConfirm` still reads it.

Where the copies differ, the kept one decides the shape. The `_bmkDiagnostic` I keep names its first element `Model` and has nullable `Poses`. Any code that reads `.Evaluation` or expects non-null poses needs a look. The other editors get the same treatment: one owner each for the napkin ring, plant clip and planter members.

A clean build is the first check. A test should make sure the bookmark dimension layer list is still exposed with the same entries, and that the switch field check still confirms the substitution and precode fields.